The equaliser settings panel still reads the DSP list's rows through `Item(index)` and a row's columns through `Item(subIndex)`. The list controls now expose these as `Items` and `SubItems`, and the other configuration panels are moving to those names, so this panel falls out of step and probably stops building. It should use `Items` and `SubItems` wherever it reads DSP rows. Everything users see must stay exactly as it is: saving DSP state, checking and unchecking plugins, reordering with up and down, and rewriting ranks.

The equaliser panel reaches into `dspList` by index in several places. The loop that rebuilds `Settings.PlayerSettings.Dsp.DspState` reads each row's `Tag` as a `Dsp`. The checked handler selects the row and reads its `Tag` to add or remove the DSP from the chain. The `DspLastActive` rebuild collects the ids of checked rows in list order. The rank rewrite sets each `dsp.Rank` to its list position. `SwapDspItems` and the move-up and move-down handlers read neighbouring rows. Every one of these uses `Me.dspList.Item(index)`. `SwapDspItems` also uses `item.Item(subItemIndex)` on a `ListView.ListViewItem` to swap column text.

The reason for the change is naming, not behaviour. The other panels are switching to the new names in the same way. `SystemConfigurationPanel14` now reads `targetControl.Items(i)` instead of `Item(i)`, and `SystemConfigurationPanel5` moves to `WindowsVersion` values. This panel has to follow, or it is the one place still calling the old accessor.

I could put an `Item` alias back on the control so this file can stay as it is. That would leave two names for the same indexer and keep the inconsistency the other panels are removing. Renaming the call sites is mechanical and does not change what each line does. Row access becomes `dspList.Items(index)` and column access becomes `item.SubItems(subItemIndex)`. That second name also makes `SwapDspItems` clearer, because `item.Item(n)` was easy to misread as another row.

Several things stay as they are: `ItemCount`, `ItemChecked(index)`, `SelectedIndex`, and `SelectedItem.ToItemData` in the move handlers. I only touch indexer calls. In `SwapDspItems`, the loop still covers subitems 1 to 3 and skips column 0, the checkbox column with empty text. The check states are still swapped through `ItemChecked` before the text, and the `Tag` swap follows after that. The move handlers still read the neighbour at `index - 1` or `index + 1`, inside the same bounds checks: `index > 0`, and `index < ItemCount - 1`. The "item.Tag IsNot Nothing" guard in the DspState loop and the null checks in the move-down handler are unchanged. I should also search this file for any other `.Item(` on `dspList` or its rows, so no old call is left behind.

One thing I want to confirm against the control itself is that `Items(i)` returns the same `ListView.ListViewItem` type that `Item(i)` did. These lines declare `item`, `item1` and `item2` with that type. If the type changed, the declarations would need to change as well.

After the change, the panel should build. A test should pin down that behaviour is the same as before:
- Moving a DSP up or down swaps the check states, the text in columns 1 to 3, and the `Tag` of the two rows.
- The two swapped ranks change by one each, in opposite directions.
- After a reorder, `DspLastActive` holds the ids of checked rows in list order.
- After a full rank rewrite, ranks run from 0 to n-1 in list order.
- A row without a `Tag` is still left out of `DspState`.